The Infantry init method takes its parameters under cryptic one- or two-letter names (mR, eR, b, t, type), so a caller can't tell what each argument means. I want readable parameter names that say what each one is and that follow the existing pIsLeft style. The same applies to the other Troop subclasses' init methods.

Right now Infantry.init takes mR, eR, b, pIsLeft, t and type. It assigns them to myRacks, enemyRacks, border, troop and weaponType. Only pIsLeft follows the "p" prefix convention for parameters that mirror a field. The other names make the signature hard to read, so I rename them to pMyRacks, pEnemyRacks, pBorder, pTroop and pType. Each name then states which field it feeds. I considered dropping the prefix and assigning through this.myRacks, but keeping the p-prefix matches pIsLeft and avoids shadowing the inherited fields.

The rename changes no behaviour. Positional order and types stay the same, so callers that pass arguments positionally still compile. Any call site using C# named arguments would break, though, and I still need to check for those. To keep things consistent, I apply the same rename to the init methods of Aircraft, Helicopter, MissileLauncher and ArmoredVehicle. No new test is needed beyond checking that everything still builds and each troop initializes as before.